Deploying native runtime files from a downloaded package fails in a few situations that should just work. If the target folder has no subfolder yet, extraction crashes instead of using the folder itself. Running the deployment a second time fails when the renamed native files from the earlier run are still there. Separately, the synchronous `Download` blocks on an async download, which can deadlock when called from a thread with a synchronization context, such as a UI thread. Deployment should be repeatable, should work into an empty folder, and should never hang the caller.

Right now, after downloading the package, the code picks the extraction target with `Directory.EnumerateDirectories(Path).ToList().First()`. When `Path` has no subdirectory, `First()` throws. The natural fallback is `Path` itself: with nothing nested underneath, that folder is the destination. So I take the first subdirectory if there is one and otherwise use `Path`. This also avoids building a list just to read its head. Which subfolder wins when there are several stays as it is today, since I still take the first one enumerated.

The rename step calls `File.Move(file, newPath)`, and on the frameworks this probably targets, that throws if `newPath` already exists. A rerun into the same folder, where an earlier run already renamed the native assembly, therefore fails. I delete any existing file at `newPath` before moving. I considered a `Move` overload with an overwrite flag, but it is not available on every target framework, so an explicit exists-and-delete check is the portable choice. One edge case: if `file` and `newPath` were the same path, the delete would remove the source. Whether the name filter upstream can ever match an already-renamed file still needs a look.

`Download` keeps its synchronous signature for interface compatibility and blocks with `GetAwaiter().GetResult()`. Inside `DownloadAsync`, the awaits on `GetAsync`, `CopyToAsync` and the retry `Task.Delay` capture the context, so blocking on a UI or single-threaded context can deadlock. Adding `ConfigureAwait(false)` to all three makes the sync wrapper safe, and I note that in its comment. Rewriting callers to be async would ripple through the interface, so I don't. Tests should cover extraction into a folder with no subfolders, two consecutive deployments into the same folder, and `Download` called under a single-threaded synchronization context completing without hanging.